The event statistics table in the printed report uses fixed centimetre column widths, so it does not adapt to the available page width. With many classes it can run past the page edge. Column widths should scale with the page so the table fits.

Today `getContentBlock` builds a `RenderTable` and gives each column a fixed width in `UnitTypeEnum.Cm`. The first column is 4 cm, one 1.3 cm column per class, then columns `classes.Count + 2` and `classes.Count + 3` get 2 cm and 0.5 cm. The total width grows linearly with `classes.Count` and ignores the page size and margins. That is probably why the table overflows on events with many classes, or looks wrong on other paper sizes.

The smallest fix is to keep the same numbers and switch the unit to `UnitTypeEnum.Percent`, so every width becomes a share of the available width. I keep the existing column layout and the comment about the unsized column, and change only the unit. Whether 4, 1.3, 2 and 0.5 percent give readable proportions next to the column left without an explicit width still needs checking on a real render. A test should render with five classes and with a large class count, and confirm the table stays inside the page width.